The elements-and-layers list item tests a `Meta` modifier that the `ModifierKeys` enum we build against does not define. Multi-selection handling in that panel therefore does not compile. The Mac Command key should still behave like Ctrl in this panel: it adds to the selection, and releasing on an already selected item removes that item.

The code checks modifiers in two places. On mouse release over an item that was already selected at mouse down, Control or `ModifierKeys.Meta` removes `DataContext` from `ListBox.SelectedItems`; without them the selection shrinks to just this item. `MultipleSelectionModifiersPressed` returns true for Meta, Control or Shift. The `ModifierKeys` in use names the Command key `Apple`, not `Meta`, so both references fail. Another file also aliases `ModifierKeys` to `System.Windows.Input.ModifierKeys` to avoid an ambiguous name, and that is probably the same root cause.

I considered dropping the Meta checks and keeping only Control, but that would quietly remove Command-click multi-select for Mac users. Switching to `ModifierKeys.Windows` also would not match what the original check meant. So I replace `Meta` with `Apple` in both spots, together with the comment, and keep the Control and Shift checks as they are. A test should pin down that Ctrl and Command each extend the selection and each remove an already selected item on release, that Shift extends but does not trigger removal, and that a plain release shrinks the selection to the clicked item.